The start-up test asserts that exactly 41 challenges are registered in DiomedesContent.Challenges. That breaks whenever challenges from other namespaces sit in the shared registry, as other test setups may add them. The count should check only Diomedes' own challenges, which still number 41.

Right now the test reads DiomedesContent.Challenges.Count and expects 41. Challenges.Count is the size of the whole registry. Any challenge registered outside the diomedes namespace inflates it. That could be a fixture or helper in the other game tests that now share the booted game. The test then fails even though the mod's own content is correct. What I actually want to pin down is that the mod registers its 41 built-in challenges. The total registry size is not the point.

I'll filter the registry values by key namespace, keeping those whose it.Key.Namespace equals "diomedes", and count them. I'm not clearing or isolating the registry for this test. Other tests in the same collection may rely on their entries being there, and a filter is cheaper and order-independent. The expected number stays 41. If a test ever registers extra challenges under the "diomedes" namespace, this will still break, so such test content should probably use its own namespace.